The workspace type is currently an enum nested inside the workspace info class, and its "not determined yet" value is called Unknown. Other parts of the extension need the same workspace kinds, so the type should stand on its own and call that value None. Workspace startup must behave as before: initialize once a real type is known, otherwise keep polling until one appears.

At startup this code asks WorkspaceManager.GetWorkspaceInfo() for the current workspace. If the result is non-null, IsValid() is true and Type is not WorkspaceInfo.WorkspaceType.Unknown, it calls ExtHostWorkspace.InitializeWorkspace(). If the result is non-null and Type is Unknown, it calls StartRetryTimer(). The timer callback calls GetWorkspaceInfo(true) and uses the same three-part check before initializing. Once the nested enum is replaced by a top-level WorkspaceType in PriteDor.Extension.MyProject, these three comparisons no longer compile, so each one has to test against WorkspaceType.None instead.

I am not keeping the nested enum as an alias. That would leave two parallel types that could drift apart. The logic stays the same, only the sentinel changes. A non-null result that has a real type but fails IsValid() still matches neither branch, so it neither initializes nor starts polling, as before. Because None is the first member, a default or unset WorkspaceType reads as "not determined", which suits the polling check. Elsewhere, WorkspaceInfo.Type has to be declared as the new type, and the manager has to return None where it used to return Unknown. This file probably needs a using directive for the MyProject namespace; I still need to check. Tests should confirm that a None result starts the retry timer, that a valid Solution or Folder result initializes right away, and that the retry path initializes once a valid non-None type appears.